The size of a serialized state snapshot, 252 bytes, is hard-coded as a literal in several places. These include the writer allocation in Send, the length check on receive, and the host's broadcast and batching code. If the snapshot layout changes, one copy can easily be missed and the sizes drift apart. The packet size should be defined in a single place so that every site stays in agreement.

Today Send allocates a Temp FastBufferWriter of 252 bytes, and the receive handler drops any message whose remaining length is not exactly 252. The comment there even warns that both must change together if StatePacket grows. The host-side code repeats the same number in two places. It uses 252 for the direct per-client writer and 2+252*count for batches of up to four snapshots behind a ushort count. Each copy is a separate guess at what StatePacket.Write emits, so any later field change probably breaks receive silently, because packets get rejected by the exact-length check.

I'll point every site at a single StatePacket.Bytes owned by the packet type, rather than adding a local constant per file. The packet is what knows its layout. The comments that still say 252 remain accurate only while the value is unchanged, so they probably deserve rewording. A test should serialize a StatePacket and assert the written length equals StatePacket.Bytes, and that a batch of n measures 2 + n times that.